Placing a house near the old oak wrongly completes the "Visit the old oak" objective. After the player clicks through the build panel, the house's placement preview sits under the mouse near the oak and counts as a visitor. Only a real citizen reaching the oak should complete the visit.

After the build panel clicks the mouse is left at the screen's corner, which in this level lands by the old oak. The house's placement preview follows the mouse there. Its collider overlaps the oak's visit trigger, and the objective is ticked off although no cat has gone near. The trigger probably reacts to any collider that overlaps it, whether or not a character owns it. I want to make it react only to characters. For that to work, cats need to set off triggers for themselves, so the Cat prefab in MakeCatInstance gets a Rigidbody set to isKinematic, as a character's body would have. The visit zone's own setup and filtering still need a look so that previews, buildings and other objects no longer count.

The test should start the level and let 0.1 hours pass. It should then click Build, pick the first BuildItemRow and press the BuildPanel's BuildButton, and wait 0.5. It then checks that the instruction dialog still reads "Place House" and that the second objective is still "Visit the old oak". The existing tests where a cat really walks to the oak have to keep passing.